In the forced-symmetry branch of the part mesh mapping, the cloned copy is called `mesh2`. That name says nothing about what the copy is for. It should be renamed so the code plainly says it is the mirrored half, which makes the symmetry step easier to read and maintain. Behaviour must not change.

When `partMesh.ForceSymmetry` is set, the code clones `mesh` through `ICloneable` and casts the clone to `IMesh`. It transforms the clone with the flip matrix from `ForcedSymmetricPlane.BuildFlipMatrix()` and merges it back into the original with `MeshCombiner.Assimilate`. Only the original mesh lives on after this. The clone is a scratch value with one job: it is the reflected half. The name `mesh2` hides that, even though the comment just above already talks about the mirrored half. I'll call it `mirroredMesh` so the variable matches the comment.

This is only a rename of a local variable inside one block. Nothing outside the block can refer to it. The cast with `as`, the transform call and the argument order to `Assimilate` all stay exactly as they are. No other code has to change and no new tests are needed. The existing symmetry tests, if there are any, should pass unchanged.